In the flat user tree view, any user who has only read access to users can create, delete and copy user entries. Only drag and drop is limited to people with write access. All four actions change user data, so they should all need write access. That way, read-only users can look at users but not change them.

Right now, IsCreateEnabled, IsDeleteEnabled and IsCopyEnabled each check EntityRightCombinationValid(RightType.UserRead) and CurrentUserHasRight(RightType.UserRead). The doc comment states this on purpose: create, delete and copy need only UserRead, and drag and drop needs UserWrite. That is the cause of the problem. These actions change users, yet they are gated on the read right. The fix is to switch all three properties, in both checks, to RightType.UserWrite and to rewrite the summary so it says every modifying action needs UserWrite. I keep both checks instead of dropping EntityRightCombinationValid, so the entity/right pairing is still validated the same way as before.

The drag-and-drop gate is presumably already UserWrite, but it lives elsewhere and I still need to look at it to confirm. It is probably worth checking whether command handlers or a server-side check also assume UserRead, since disabling the UI alone may not be enough. Tests should confirm three things. A user with only UserRead sees create, delete and copy disabled. A user with UserWrite sees them enabled. An invalid entity/right combination keeps them disabled.